When the user picks a backup (.sbu) file to restore to the phone, nothing happens. The device host refuses to start a restore whenever SBUPath is set, and only the batch-run restore works. A restore from a chosen .sbu file should start in the device's restore view model just as the batch restore does. When it cannot start, it should report false and leave no unpacked files behind.

Right now StartRestore returns false as soon as SBUPath is non-empty. Its summary says why: reading a .sbu file is not something the restore view model could do. So the only path is RestoreDlgVM.StartBatchRestore with the batch list, the checked kinds and AppInfoList. The view model now gains StartSBURestore(sbuPath, appInfoList). It unpacks the file into its own work folder under the temp path, builds the files to restore from the kinds the device profile accepts, and returns false when there is no connection, the file can't be read, or nothing fits. That means the host can simply choose between the two starts. I keep the _deviceHelper null guard, the DisposeRestoreVM call and the isBATMode setting as they are, then pick StartSBURestore when SBUPath is set and StartBatchRestore otherwise.

The failure branch needs care. StartSBURestore can fail after the work folder has been created and partly filled. Disposing the view model alone does not remove that folder, because UnInitialize is what deletes it. So on failure I call restoreVM.UnInitialize() before Dispose(). It probably also needs a check that UnInitialize is harmless after a failed batch start, when no folder exists. The summary comment has to describe both paths.

Tests should pin down that a set SBUPath now reaches StartSBURestore and that an empty SBUPath still runs the batch restore. They should also check that a failed .sbu start returns false and leaves no work folder.